The main window no longer builds cleanly: its two shutdown calls, one after the notify icon is disposed and one in the tray menu's Exit item, no longer resolve to WPF's application object. Both should shut the WPF application down reliably again, as before.

MainWindow ends the app in two places. One path disposes `_notifyIcon`, nulls it, then calls `Application.Current.Shutdown()`. The other is the Exit item on the WinForms `ContextMenuStrip` built for the tray icon. Both use the bare name `Application`. The window's namespace sits under `ScreenRecorder`, and the project now has a `ScreenRecorder.Application` namespace that is gaining an `Interfaces` sub-namespace. So the bare name probably binds to that namespace before any using directive is considered. WinForms is already brought in under the `WinForms` alias, so `System.Windows.Forms.Application` is not the likely clash, but I will still check.

I could add an alias such as `Application = System.Windows.Application`. But an alias at file scope probably loses to the enclosing namespace member in lookup, and where it has to go depends on how the namespace is declared. Writing `System.Windows.Application.Current.Shutdown()` at both call sites is unambiguous and stays local. Other files that use a bare `Application` probably need the same look. To verify, the solution should build, and both the close path and tray Exit should still end the process.